The base storage-item class for purge documentation reaches the shared globals and shared database through a root-anchored `Global.CourtDataLayer` path. Sibling base classes use `FENRIZA.Court.CourtDataLayer` instead. The aim is one consistent spelling that resolves correctly whatever the project's root namespace is, while the fallback and constructor behaviour stay the same.

Today `GlobalClass` returns `_GlobalClass` when it is set and otherwise `Global.CourtDataLayer.GlobalsShared`. The constructor stores `pGlobal` only when it is not Nothing and not the shared instance, and stores `pDB` in `_DB_` only when it is not Nothing and not `DataBaseShared`. The `Global.` prefix pins lookup to the top of the namespace tree. That probably breaks, or points at the wrong thing, when `CourtDataLayer` actually sits under the project's root namespace. The DocumentTemplate sibling classes spell the same path as `FENRIZA.Court.CourtDataLayer`, which hard-codes the namespace a second way.

I could make everything fully qualified as `Global.FENRIZA.Court.CourtDataLayer`, but that ties every file to one root namespace. Instead I'll write plain `CourtDataLayer` and let normal lookup from the enclosing namespace resolve it. I'll apply that to the other base classes too, including the DocumentTemplate classes written with `FENRIZA.Court`. One thing still needs checking: no imported namespace can make `CourtDataLayer` ambiguous. Nothing about the logic changes. A test should confirm the project builds, that `GlobalClass` falls back to the shared globals when Nothing or the shared instance is passed, and that `_DB_` is overwritten only for a distinct, non-null database.